On a fresh profile where the application's data folder does not exist yet, the settings and resume-position tables never get created, so volume, background and resume points are not kept. Both should work on first run without any prior setup.

The two table-creation methods for TblSettings and TblResume read db_folder_GP and db_file_GP, then open the database file and run a plain "create table" statement. Neither makes sure the folder exists first. On a clean ApplicationData the connection probably cannot create the file inside a missing directory. The same try/catch that turns the duplicate-table error into a no-op on a second run probably swallows that failure too, so nothing visibly breaks but the tables never appear. The fix is to check Directory.Exists(folder) and call Directory.CreateDirectory before opening the connection, in both methods. Other creators in this file also use db_folder_GP, and they still need a look for the same gap.

I am keeping the check inside each method instead of moving it to a shared setup step, so each method still works when called alone, in any order. CreateDirectory is harmless when the folder already exists. A test should start from an empty ApplicationData and call each creator. Reading the file with a plain connection should then show that TblSettings and TblResume exist. A second call should leave them unchanged, and TblResume should still allow only one row per Path.